The version 1.3.2 TPR test cases no longer build. The shared enumerations for phase types and units were consolidated under one naming scheme, and this file still uses the retired member names. It uses them for the ping phase lookup, for the volt unit passed to the PTC regulation check, and for the seconds unit used to format the measured Tcomplete and Tfault times. Please bring the file in line with the current enum names. Each lookup, validation and report string must keep the same meaning, so the results and report text stay the same.

In this file, every test case starts by calling GetExpectedQIphase on the first validation helper's QIPhaseControl with Phase_Type.PingMsg. Most calls search with 5; the TD_5_3_6 case uses 15. Each case then runs ValidateBSUT_PTC with a 4.2 target in Units.V. The Tcomplete and Tfault cases also format their measured intervals through StaticHelpers.FormatTime with Units.S. The Tfault case formats the two raw timestamps the same way. None of PingMsg, V or S exists any more in the shared enums, so the file fails to compile.

This is not a behaviour problem. The shared Phase_Type, Units and related enums were moved to a single naming style, and the other test case files are being moved over to it too. PowerTransfer and POWER_TRANSFER_PHASE both became Power_transfer_Phase. Units.second, SECS and S all became SECONDS, MILLISECOND became MILLI, and MsgType.undefined became Unknown. This file only needs the renamed members that match what it already used. For the ping phase that is Ping_Phase, for volts it is VOLTS, and for seconds it is SECONDS.

I could add aliases back into the enums so that old names like PingMsg or V compile again. That would defeat the consolidation and leave two names for one value, as with SECS, second and S sitting side by side. A local constant or a mapping in this file would hide the same problem. A straight rename at each call site is the smallest change and reads the same as the other test files once they are done.

The main risk is semantic drift. Before I swap Ping_Phase in, I need to confirm it is the member that PingMsg used to be. It must not be a nearby member that happens to share a name. A different underlying value would change which phase the search lands on, and every subtest hangs on that lookup. When ptphase is null, the cases go to their NA or not-judged paths. The same check applies to VOLTS against V inside ValidateBSUT_PTC, and to SECONDS against S inside FormatTime, since the report strings carry the formatted value. The other Phase_Type members this file uses, FrstPing_compltd and RTxPwrLossPhase, stay as they are. I still need to confirm they survived the consolidation under those exact names, because the compiler will tell me if they did not. The comments in the first case talk about power transfer while the lookup asks for the ping phase. I keep the lookup's target unchanged here, because this task is a rename only, and I note the wording so it can be looked at on its own.

Beyond this file, every other user of the retired names has to move over at the same time, or the project still will not build. The file rebuilding cleanly is not enough; a search across the solution for PingMsg, Units.V, Units.S and the other old members will show what is left. The Tcomplete limit text "[tcomplete<3S]" and the End Power codes passed to VerifyEndPowerTransferPacket (1 and 2) are not touched.

A test should pin down that nothing moved apart from the names. Running these cases on a stored capture should give the same subtest verdicts as before: Logo, FAIL or NA. It should also give the same phase indices from the ping lookup. The measured Tcomplete and Tfault strings should come out character for character the same, which shows that SECONDS formats as S did. A direct check that ValidateBSUT_PTC with VOLTS accepts and rejects the same traces as with V would cover the regulation path.